Across the admin client's windows, callbacks passed to the wait dialog and the async request layer are wrapped in explicit delegate constructions such as new Action(...) and new Action<bool>(...), or in casts like (Action<bool>). Nullable checkbox assignments carry redundant (bool?) casts. The same call pattern is written differently from file to file: some windows already pass plain method groups, others do not. That makes the code noisy and inconsistent. The call sites should be tidied to one concise style. Behaviour must stay exactly the same, and that includes which cancel handler and which result handler each request uses.

In this menu window, Window_Loaded, the menu-group-change path, the delete confirmation and the ordering dialog each call App.ShowWait with new Action(CommunicationCanceled) or new Action(CommunicationMenuCanceled). They then call App.Communication.PerformAsyncRequest with a new Action<bool> around MenuResult, DeleteResult or MenuOrderingResult. C# converts a method group to the target delegate type on its own, so the wrapper adds nothing. Other windows, such as the post and theme ones, already pass result handlers like PostResult and ThemeResult bare. So the mixed style is only cosmetic. It is not a behaviour difference.

I'll pass method groups directly everywhere. Writing lambdas would be no cleaner, and it would change delegate identity for no gain. The one thing to check is overload resolution. If ShowWait or PerformAsyncRequest had several overloads taking different delegate types, a bare method group could become ambiguous or bind to a different overload. The calls that already compile with bare handlers suggest there is a single Action<bool> parameter, but I still need to look at each call site where I drop a wrapper. In the menu edit window the (Action<bool>)MenuResult casts go too. The (bool?) casts on IsChecked assignments are also redundant, because bool converts implicitly to bool?. The getters keep their (bool) casts; they still throw if a checkbox is ever indeterminate. In the panel window, new System.Action(PanelCanceled) becomes bare PanelCanceled.

There is no new logic, so the real test is that the project builds without ambiguity errors. Beyond that, each window should still show the wait dialog and fire the right cancel and result handlers. A quick manual pass should cover loading, deleting and reordering menus, plus the module, referrer, theme, post and panel windows.